When the primary signature repository is unreachable and the index comes from the secondary repository, the signature files are still requested from the configured repository path. Those downloads fail without any message, so signatures stay stale. Downloads should come from whichever repository answered, and failures should be reported.

In the update backend, the index and program-version files fall back to `secondaryRepositoryAddress` when the primary fails. The per-signature download, however, builds its URL from `Settings.Default.RepositoryPath`. So after a fallback, every signature download targets the repository that just failed, and the empty `catch` hides the error. The fix is to set `primaryRepositoryAddress = secondaryRepositoryAddress` once the secondary has answered. The download then uses `primaryRepositoryAddress` for every file. I prefer this to keeping a separate "active" variable because every later use already refers to the primary. While I'm here, the empty catches in the signature and TrID definition downloads should show a message naming what failed.

The test points `RepositoryPath` at an "offline" location so the fallback path is taken. It checks that `downloadUpdates` shows no message boxes and that the two named signatures, "Autorun Worm.xml" and "Fake Toolbar.xml", match the repository copies byte for byte.